The password settings form doesn't follow the options screen. After a user saves a default validity period and a password length there, the password form still starts its effective-days box and password-digits box from old option names. Clearing the form does the same. Its first generated password uses the old length too.

The form should take both defaults from the same stored options the settings screen writes. It should also read the release-key registry value through the project's current settings reader, so that group still shows when the value trims to "1".

Today the form gets its defaults from `AppSettings.ActiveOptions.paramEffectiveLimitDefault` and `psPasswordDigits`, and it reads the release key with `AppStartup.Registry.mConfig`. The settings form saves the validity default from `ServerBox` into `DisplayColumns` and the digit count from `NoteBox` into `RetryCount`. The export path also falls back to `DisplayColumns` when `ValidDays` is below 1. So those two fields are where the values the user chose now live. The names are unclear for what they hold, but they are what the rest of the options code uses. If the form keeps reading the old names, it stops matching what the user set.

I'll point every read at the current fields. I could add the old names back as aliases on the options object, but that leaves two names for one setting, and the settings side has already dropped them. It's cleaner to have one name per setting.

Effective days is read in three places, and all three must change together or the form disagrees with itself after a clear:
- the `EffectiveDays` field initializer,
- `p_gChange設定項目クリア`,
- `txtCtl初期化`.

The digit count is used twice on load: once to fill `PasswordDigitsComboBox`, and once as the first argument to `GenerateRandomPassword`. Both should use `RetryCount`. The registry call keeps the same section, key and default arguments, and only the reader changes to `ReadSetting`.

There are edge cases. The settings form stores `CInt(Val(...))`, so non-numeric text saves as 0. I still need to check how `GenerateRandomPassword` handles a digit count of 0. The field initializer runs when the form is constructed, so it depends on `ActiveOptions` being loaded by then. That is probably true already, but it's worth a look.

A test should save values such as 45 and 12 on the settings screen, then open the password form. `EffectiveDateComboBox` should show 45 after load and after a clear, and `PasswordDigitsComboBox` should show 12. The generated password should reflect the saved digit count. The release-key group should appear only when the registry value trims to "1".